When setting the sample rate on the high-speed USB sensor times out or fails partway, the device keeps the 5-second read timeout. Later reads then block far longer than intended. The original read timeout should come back however the RATE exchange ends.

The rate-setting code saves the current ReadTimeout into originalReadTimeout and raises it to 5000 because the playback live response is slow to settle. It then calls ReadExisting, writes "RATE n", discards one reply line, reads the "RATE = n" line and reads up to UserPrompt. The old value is restored only after all of that succeeds. If ReadLine or ReadTo throws, for example on a timeout, the 5000 value stays on the device and every later read inherits it. I want to wrap the command and its reads in try/finally so the restore always runs. I am not trying to catch and swallow the error, so the exception still reaches the caller and the Split/validation of the response is unchanged. Because response is assigned inside the try, I declare it before the block.

The sibling sensor classes have the same pattern. They get the same treatment, and their comments that say the timeout stays at 5000 on failure are reworded. A test should make the mocked device throw a TimeoutException on the second ReadLine or on ReadTo. It should then assert that the exception propagates and that ReadTimeout is back at its original value. A second test should check the normal path, where the parse succeeds and the timeout is restored.